In the coordination-issue activities mediator, a second issue-feed, project-feed or select-feed request made while the same kind of request is still open does not behave well. The second request should simply be reported to subscribers as a failure with no activities, and the request already in flight should be left undisturbed so its results still arrive and its pipe is closed normally. A completion callback that arrives when no open request is on record should not throw; it should still publish the results it carries. Users should see clean failures, not broken or lost feeds.

Today each of GetIssueFeed, GetProjectFeed and SelectFeed calls `_clients.Add` with its `Method` key inside a try block. The comment on the issue-feed path says this is deliberate: Add throws when an entry for that key already exists, and the exception path turns the second request into a published failure. The matching callbacks, OnGetIssueFeed, OnGetProjectFeed and OnSelectFeed, index `_clients[...]` directly to pass the pipe to `PipeFactory.EnsureClose`, then call Remove and publish the notification.

Relying on the exception is fragile. I still need to look at the catch blocks, but whatever cleanup they do runs even when the failure came from the duplicate key. If that cleanup closes or removes the entry for the key, it hits the first request's pipe, not anything the second request made. The first request then loses its pipe. When its callback fires, the direct indexer throws KeyNotFoundException before Remove and Publish run, so subscribers never get the results.

So I want to detect the open request before anything is touched. In each request method I check `_clients.ContainsKey` for its key first. If an entry exists, I publish the method's own notification with `Array.Empty<VeldalinActivity>()` and `false`, then return. That matches the shape the callbacks publish, and the catch block never runs for this case. The existing entry is never read or changed, so the open request keeps its pipe. I am not switching to `TryAdd` or a lock. The question is not a race inside one call. A plain up-front check also makes the intent clear. I am rewording the issue-feed comment so it no longer says Add throwing is the mechanism.

For the callbacks, I guard `EnsureClose` with the same ContainsKey check. This covers any path where the entry is already gone, for example a catch that cleaned up or a duplicate callback. Remove is already a no-op for a missing key, so it can stay unconditional. Publish still runs either way, so a late callback's results still reach subscribers. When the entry exists, behaviour is unchanged: close, remove, publish. The three request/callback pairs need the same treatment, because each uses its own key and its own notification.

Tests should cover four things for each of the three feeds. First, a second request while one is open publishes exactly one failure with an empty array and `false`, and creates no second pipe. Second, the first request's entry is still in `_clients` afterwards, and its callback closes that pipe and publishes the real activities and success flag. Third, a callback with no entry on record publishes without throwing. Fourth, after a completed round trip, a fresh request is accepted again rather than rejected.